When a price substantiation file's size is an exact multiple of the FilePartLength parameter, InvokeFileSending announces one part more than the file really has. The announced count should equal the real number of parts, so the server does not wait for a part that never comes. The file should also be opened read-only, so that other readers of the file are not blocked.

InvokeFileSending opens the file with a bare FileMode.Open, which asks for read/write access and shares only reading. It then computes countParts as (int)file.Length / partLength + 1. That is right for a 2500-byte file with partLength 1000 (three parts). For exactly 2000 bytes it gives three, although only two chunks exist. The cast to int is also applied to the length before the division, so lengths above int.MaxValue are truncated. I'll switch to ceiling division on the long length, (Length + partLength - 1) / partLength, and cast only the result. I'll wrap it in Math.Max(1, …) so an empty file still counts as one part and still takes the countParts == 1 path. The open becomes FileAccess.Read with FileShare.Read, since this code only reads.

The loop that sends parts beyond the first probably relies on countParts, so it still needs a look to confirm it sends exactly the corrected number of chunks. A test should write a 2000-byte file with partLength 1000 against a fake server. It should check that the requests are SendDocumentFirstPart then one SendDocumentPart, that the announced count is 2, and that the temp guid comes back.